The status label crashes or misbehaves when it is repainted more than once. Its custom paint code disposes the Graphics object that belongs to the paint event and leaves its own brush undisposed. The label should repaint any number of times without touching the caller's Graphics, and it should clean up the brush it creates.

The label's paint override draws its text with g.DrawString using a brush b that it creates itself. It then calls g.Dispose(), even though the comment beside that call says the Graphics belongs to the paint event. Disposing it breaks the event's owner, and any later drawing on the same Graphics fails. Meanwhile the brush, which the label does own, leaks on every paint. The fix is to dispose b instead of g and to correct the comment so it matches.

The existing test already checks the label's text and its black ForeColor while a task is running. I'm adding a check that renders into an off-screen Bitmap. It builds a PaintEventArgs over label.ClientRectangle and calls OnPaint twice through Helpers.Call with the same Graphics, then uses that Graphics afterwards with graphics.Clear. That should pin down that painting leaves the Graphics usable and does not throw on a repeated paint.